Models whose mesh parts carry a non-BasicEffect effect do not render with our shared BasicEffect. The tint and lighting set up for them never reach what is drawn, so they look wrong. Drawing should apply our shader to these parts too, so every model renders consistently.

Right now the draw code iterates mesh.Effects. When an effect's type is BasicEffect it uses it directly. Otherwise it lazily creates a shared BasicEffect with new BasicEffect(GraphicsDevice, null) and configures that as shader. That shared instance never gets attached to anything the mesh draws. mesh.Effects only enumerates the effects already on the parts, so configuring a substitute achieves nothing, and the mesh still draws with its original effect.

My fix is to iterate mesh.MeshParts instead, read part.Effect, and when I fall back to the shared BasicEffect, assign it back to part.Effect. Looping over parts is the natural way to get a writable slot. The assignment is permanent, though. The model keeps the shared effect afterwards, so on later frames those parts take the BasicEffect branch. Several parts share one instance, so the settings must be applied per part before it draws, which the loop body probably already does.

A test should check that a model loaded with a custom effect ends up drawing with the tinted BasicEffect.